Comments in the round UI tests still carry opaque tags such as "J11, J14-J17", "J09" and "J57". A reader cannot look these up, and they add noise. The comments should describe behaviour in plain words only, and what each test checks should stay the same.

The class comment on RoundUiTests says it covers the HUD, powerups, revive and the result screen, and it ends with a parenthetical list of codes. The comment above AFrenzyShowsItsBadgeAndPlaysItsSound starts with "J09, J57:". The prose already says what matters: the frenzy badge fades in and a level-up sound plays. The codes point at something a maintainer cannot resolve from the test file itself, so they only go stale.

I will drop the code prefixes and keep the descriptive sentences. Where a sentence now opens the comment, as with "The frenzy badge…", I will capitalise it. No test logic, attributes or assertions change, so the tests should behave the same. Other test files probably carry the same kind of tags and need the same cleanup; I still need to look through them. This needs no new test, because it only changes comments.